The headless run of WorldMap, Battle and Online breaks or misbehaves. Those scenes' scripts look up single helpers (Loading, TBMaticTM, ParticleTextManager) as the scene's first instance, but the scene table never creates them. The reference filler also gets several things wrong. It overwrites public fields the scripts set themselves, such as HUDController.SetUp setting m_player. It recurses into every widget and actor, wiring optional links that a real scene leaves empty. And it creates buttons that have no text label. The scenes should start the way real scenes do, so the game can be driven end to end from standard input.

Today the scene table gives each scene only its root managers. WorldMap has HCManager, Battle has DuelManager, and Online has OnlineManager plus Online. The scripts in those scenes reach for helpers as the scene's first instance: Loading everywhere, TBMaticTM on the world map, ParticleTextManager in battle. Nothing builds those helpers, so the lookups come back empty. The simplest fix is to list the helpers beside the managers in the table. The table is already where a scene's root objects are declared, and the usual flow should build and fill them like any other root script.

The reference filler walks every public instance field. It gives Object-typed arrays an empty array, and for an unset component field it creates a child, adds the component, and recurses into every component on that child. That is too eager in two ways. First, some public fields are not scene references at all. HUDController.SetUp assigns m_player, for instance. If the filler sets such a field first, the script's own logic sees a placeholder object where it expects null, or one that is about to be replaced. I want to skip any field that some method or instance constructor in the game assembly writes with stfld. A hand-kept exclusion list would go stale, but scanning the IL of every method and instance constructor for opcode 0x7D followed by the field's metadata token tracks the code automatically. Tokens are only meaningful within a module, so I also check that the method's module is the field's module before counting a match. The scan walks every type per field, which is slow, but it runs only at startup in a test harness, so I accept the cost for now. A cache keyed by field would be the obvious follow-up. A stray 0x7D byte that is really an operand could give a false positive, but that only leaves a field unset, which is the safer way to be wrong.

Second, the recursion goes too deep. A widget's or an actor's optional links, such as a chained button, a drag object or equipment, are empty in the real scenes, and filling them changes behaviour. I limit recursion to HUDController, UniversalManager and UniversalGUI, the screens and managers that actually hold further scene references. Any other added component gets only its null Object arrays replaced with empty ones. That way code that iterates those arrays does not trip on null, while the rest of its references stay empty.

Buttons need one more thing. ButtonMesh code probably reads m_textMeshArray to set the label text, and a scene button always has one TextMesh child. So for each ButtonMesh I create a "_Label" child through Engine.BuildPrefab, parent it under the button at the local origin, give it a TextMesh, set the array to that single TextMesh, and record the child in s_built so it is cleaned up with everything else.

The header comment should also name the helpers the scenes now include. Other files probably need changes too, for example the helpers' own startup, and I still need to check that Loading, TBMaticTM and ParticleTextManager behave when added as plain root scripts.

Tests should pin down several things. Each of the three scenes should find exactly one instance of each helper. A field assigned in code, such as m_player, should stay null after filling. A non-manager component's object references should stay null while its arrays become empty. Every generated ButtonMesh should have exactly one TextMesh label as a child.